The status bar code for the PrintLayout mode fails to compile. It still compares the layout's device type against the `EnumDeviceType` in `MLPrint.Generator`, but that type now lives in the shared `Common.Design` namespace. The build needs to work again, and label devices must still show height, width and sensor type while other devices show only height and width.

In `PrintLayout` operation mode, the status bar branches on `DesignSettings.DeviceType`. One check reads it from `Manager.File.MLFile`, the other from a local `oFile`. In both places it is compared with `TELRIVIA.MLV5.MLPrint.Generator.EnumDeviceType.Label`. A label device gets the paper/sensor/size format with height passed before width. Other devices get a different format with height and width only. The device type enum has moved into `TELRIVIA.MLV5.Common.Design`, so these fully qualified references no longer resolve. The fix is to point both comparisons at `TELRIVIA.MLV5.Common.Design.EnumDeviceType.Label`. I'll keep them fully qualified, as the surrounding code already is. I won't add a using directive, because an unqualified name could collide with another type of the same name.

Nothing else in this method changes: the format strings, the height-before-width argument order and the early break are all untouched. Other files in the project are being moved onto the relocated types and renamed parameters at the same time. This file just has to match them. A useful test sets the design to a label device and checks that the status text includes the sensor format. It also sets a non-label device and checks that it gets the plain height-and-width format.